The admin menu test only checks that the three eBay connector links appear under company extensions. It never follows them, so a link that points to a broken or wrong screen would still pass. Each link should be shown to open its intended screen.

Right now AdminMenu_ShowsTheThreePluginScreensUnderCompanyExtensions starts a TestHost and fetches the admin page. It then asserts that the exact anchors for /Admin/EBayConnectorSettings/Configure, /Admin/EBayConnectorCategory/List and /Admin/EBayConnectorProduct/List are in the markup. That proves the menu renders, but a missing controller, a wrong route or a view that fails to render would go unnoticed. Only a real request to each href catches those.

I'll keep this in the same test and rename it to say that each link also opens its screen. For each of the three URLs I call host.Http.GetStringAsync and assert on the end of that screen's heading: "eBay connector - Configure</h1>", "eBay category mappings</h1>" and "eBay product mappings</h1>". GetStringAsync throws on a non-success status, so an error page fails the test. The heading check also catches a link that lands on the wrong screen. Matching the heading text against the closing tag is loose enough to ignore attributes on the h1. Those heading strings probably need checking against the actual views, and I'm not changing any production code.